In the mod menu section of DarkThemeModule, the declaration of the theme selector option is split awkwardly across two lines, with the "Theme" label on its own oddly indented line. It should read as one tidy line so the menu setup stays easy to scan and consistent.

In CreateModMenuSection, after the header is created, a themeOption of type Option<SpriteTheme> is constructed with the label "Theme". The constructor call is broken after the opening parenthesis, and the lone argument sits on the next line with indentation that matches nothing around it. The call is short enough to fit on one line, and the themeOption.Add lines that follow already keep each call on a single line with aligned columns. So the break adds noise without helping readability.

I will join the constructor call onto one line and keep the label and type argument exactly as they are. This is purely a formatting change. The Add calls, their labels, their SpriteTheme values and the selection checks against Settings.Theme stay untouched, so menu behaviour cannot change. I don't see anything worth testing beyond confirming the file still compiles and the menu still shows the "Theme" option with the current setting selected.